The static list of recent entries on `Indexer` is named `Entries2`. The name says nothing about what the list holds, and it is easy to confuse with the separate `Entries` list of extended items. Please give it a name that says it is the recent/history list, and use that name everywhere the list is read or written. Behaviour must not change.

`Indexer` declares `Entries2` as a `List<RecentEntry>` alongside `Records` and `Archive`, and a separate `Entries` holds `ExtendedItem`s. In this file `Entries2` is used in four places: date-status marking against `Gaps`, remapping when a position moves, clearing refs for a removed position, and refreshing from the key hashtable. The clearing and refresh paths call `RecentEntry.SaveApps()` only when their `ClearEntryRefs` or `RefreshEntries` call returns true. Other code loads the list through `RecentEntry.LoadEntries`, creates it during initialisation, and indexes it by `item.Index` to pick an icon by `Kind`. A comment in the kinds table also names it. I'm choosing `HistoryEntries` because it matches the "recent list" wording in the comments and can't be mixed up with `Entries`.

This is a pure rename, so I'm not adding an alias or a wrapper property. Each reference keeps its exact arguments and flags, and only the name changes. The risk is a missed reference, and a build will catch those. The comment mentioning the old name isn't checked by the compiler, so I'll update it by hand and search for any other text or reflection use of "Entries2". I wouldn't add a new test. The existing tests for date status, remapping and refresh should pass unchanged, and I'd check that the icons in the recent list still resolve.